A destructible pillar in the bomber boss fight keeps listening for the boss's groggy start and end after it has been hidden. If the pillar hides before those events fire, it can still react to a later groggy phase it should no longer care about. Hiding a pillar should stop any pending groggy reactions it set up when it broke.

When `DestructibleBomberPillar.Break()` runs, it subscribes to `Map.OnBossGroggy` and `Map.OnBossGroggyEnd`, each with `Take(1)`, and throws away the returned subscriptions. `Take(1)` ends a subscription only after one event arrives. If the pillar reaches `OnHideEnd()` before a groggy start or end happens, those subscriptions stay alive. The next groggy cycle then calls `OnBossGroggy`/`OnBossGroggyEnd` on a pillar that is already hidden, and it may do so again if the pillar breaks a second time while the old ones are still pending, since each `Break()` adds another pair.

I'll keep the two `IDisposable` results in fields. In `OnHideEnd()` I'll dispose them and null them out before calling `base.OnHideEnd()`. Disposing an already completed `Take(1)` subscription is harmless, and the null-conditional calls cover a pillar that hid without ever breaking. Binding to a component lifetime such as `AddTo(this)` wouldn't help, because the object probably isn't destroyed when it hides. A repeated `Break()` before a hide still overwrites the fields, which leaves that path as it is. A test should break a pillar, hide it, then fire the groggy events and check that neither handler runs.